Several test classes each carry their own copies of the same input and file helpers. The board tests write PNG fixtures pixel by pixel, read saved progress back, press fingers and pinch. The tutorial tests have their own multi-frame finger driver, a tile-to-screen helper and a picture opener. The create/share tests have their own photo writer and loader. These copies have started to drift; the tutorial finger driver, for example, never moves the mouse. I want one shared set of these helpers in the common test base, used by every suite, so the gestures and fixture files behave the same everywhere.

Today the board test class writes each color and gray fixture by building a 4×3 RGBA32 Texture2D, setting every pixel from `Rows[2 - y][x]` and encoding it into the data folder. It reads the saved progress with a `new Texture2D(1, 1)` plus `LoadImage`. It also keeps a private `Fingers(phase, points)` that sets touches and mouse and steps one frame, and a `Pinch` that loops `s` from 0 to 9. That loop clamps progress at `Min(s, 8) / 8f`, so frame 0 is Began, frames 1–8 are Moved and frame 9 is Ended. The tutorial and create/share suites have near-duplicates of these helpers, and the tutorial version skips `SetMouse`.

I am moving all of this into `GameTest`. `Touch` will use the single-frame `Fingers` there. A multi-frame `Fingers(frames, hold, paths)` will sit on top of that, and `Pinch(centre, from, to, frames)` will build on it. The base also gets `WritePng` and `LoadPng`, `ScreenOf` and `OpenPicture`. In this class, `Open` becomes one `WritePng` call per gray flag, `Pinch(from, to)` calls the base with centre (540, 960) and 8 frames, and the save check uses `LoadPng(Id)`.

A few details need checking. The shared pinch lerps `i / frames` with i from 0 to frames + 1, so the Ended frame lerps at 9/8, which `Vector2.Lerp` clamps to the end distance. The old code clamped at 8/8, so the lift position stays the same. The fixture texture loses its explicit RGBA32 format and mipmap flag. I should confirm that `SetPixel` with the default format still writes exact colors, because the saved-pixel assertions compare `Color32` values. The tutorial test now calls `StartAndAccept` itself before `OpenPicture`, since the shared opener no longer does. After this, the board and create suites should pass unchanged in meaning: saved pixel (3,2) equals B, gray R sits at (1,2), and the progress status is "progress".